The local variable in `PageToolSheet` that holds the widgets placed below the form is called `below2`. The name says nothing about what it holds. It should have a descriptive name so the sheet layout code reads clearly, and the sheet's behaviour must stay exactly the same.

The sheet builder copies the optional `below` widgets into a list named `below2`. When `noteUnder` is set and that list has at least two entries, it moves the last two into a vertical `Gtk.Box` spaced by `FormStyle.Sheet.RowSpacing`. It then rebuilds the list as the earlier widgets followed by that box and appends the result after the form grid and before the button row. The "2" in the name reads like a second copy of `below`, or it could be confused with the "last two" count. That makes the stacking logic harder to follow than it needs to be.

I'll rename it to `belowWidgets` at every use: the declaration, the count check, the `Skip`/`Take` arithmetic, the reassignment and the `AddRange`. The parameter `below` keeps its name because callers may pass it by name. Nothing else in the method changes, so no behaviour changes. Existing layout tests, if any, should still show two trailing widgets stacked only when `noteUnder` is set and the count is at least two.